The start page source does not build with the rest of the sign-in flow. Its top-level import of the page models does not resolve to the start page's own model types, and its navigation action class cannot take members defined in other files. The start page needs to compile so sign-in works again.

At file scope, `using Models;` has no enclosing namespace to resolve against. It only finds a global `Models` namespace, not `Messenger.StartPage.Models`, where Model, Message, Field and PhoneInfo probably live. The new sign-in helpers already solve this with a `using Messenger.StartPage.Models;` placed inside `namespace Messenger.StartPage`. I'll do the same here, so name lookup behaves the same in every start page file. A fully qualified global import would also work, but the in-namespace form matches its siblings. The other imports stay as they are.

`PageNavigationAction` is a sealed `FSharpFunc<Unit, Unit>` holding `dispatch` and `page`. Its `Invoke` or other members probably need to come from another file, the way `Phone.PageAction` gets its `Invoke` from the new helpers. So I'm making it `sealed partial` and leaving its fields and attributes untouched. I still need to check that exactly one part defines `Invoke`, because a duplicate or a missing override will break the build. As a test, I'll build the project, then invoke a `PageNavigationAction` with a stub dispatch and confirm it dispatches the expected message for its `page`.